Only the endless tests make endless-mode puzzles short enough for the rating to accept quickly. Every other test that loads the main scene still pays for slow full puzzle generation. All tests should start the game with quick endless generation, so that no test waits on it.

Right now `StartEndless` in EndlessTests restarts with levels 1–5 solved. It then calls `Start` a second time with a `loaded` callback. That callback finds the single `ProceduralLevelObserver` and sets `MinMoves`/`MaxMoves` to 5, `FullPuzzleChance` to 0 and `MaxPermutations` to 50. Endless starts making a puzzle as soon as the main scene loads, so any other test reaching Main is still held up by the default generation. The fix belongs in the shared `Start` in the fixture.

I'm dropping the `loaded` parameter. The fixture will always pass a callback that loops over every observer it finds, because on some scenes there may be none and `Single()` would throw. With that in place, `StartEndless` keeps only `Start` and `RestartWithSolved`, and it loses its `Assets.Scripts.UI.Endless` and tuning-specific summary text. I still need to check that `RestartWithSolved` goes back through `Start`, so the restarted run also gets the quick settings. A test should show that endless puzzles still appear promptly after that restart.